When I switch between the XLSX and CSV file-type settings pages in this dialog, the old settings page is only taken off dlgPanel. It is never released. Each switch leaves a control that is no longer used, along with its handles. The old page should be cleaned up properly when it is replaced.

Today, before building a new UtlFileTypeXlsxSetting or UtlFileTypeCsvSetting, the code calls dlgPanel.Controls.RemoveAt(0) whenever the panel has a child. That detaches the control, but WinForms does not dispose a control just because it leaves a collection. The previous settings page therefore stays alive with its window handles, and switching back and forth piles them up. The rule that the panel holds a single child still matters, because GetSettingFileType uses Find and could otherwise match an older page.

I'll call Dispose on Controls[0] instead. Disposing a control also takes it off its parent, so one call both removes and releases it, and the count check still protects the empty case. Calling RemoveAt and then Dispose would also work but is redundant. I'll reword the comment to say that disposing is what does the removal. Anything that still holds a reference to the old page probably needs checking. A test should switch types repeatedly and assert that the panel has one child and that the replaced page reports IsDisposed.